CmdOpeningDim reports success on the test plan, but it does nothing useful there. It finds no opening to mark, so no number is written, no table row appears and no tag is placed. The command should number the opening the user picks, list it in the opening table and tag it, so marking openings actually works.

Today the only coverage is a theory that runs CmdOpeningDim through the host and checks for "Succeeded". Its own comment admits the marks find no opening family instance to mark. A likely cause is that the shared parameter names the command reads, m_strSharedParaTagName, m_strSharedParaOpeningSize, the elevation names and m_strSharedParaOpeningMajor, start as empty strings. Unless something fills them, no parameter on the opening can be matched. I am setting them to the names the opening base uses, "开洞-序号", "开洞-尺寸标注", "开洞-中心标高" and so on, instead of waiting for a runtime lookup to set them. Other code may still assign these fields, and that needs a look.

I will replace the weak theory with a fact that feeds a pick of element 132 and checks the whole chain. The picked opening should get the number 开洞高度1 in 开洞-序号 alongside the value 1.200. The table should have text cells for the number, DN100, 1.200 and 给排水, since the settings' default is the table showing the centre elevation. An IndependentTag should be placed at (5500, 450, 1200) with the type 建筑专业-开洞引线_16. The tag id varies, so I match it with a pattern.